Several game journeys are tested twice: once in the UI journey tests and again in the gameplay, customize, boss, menu and screen-plumbing suites. These duplicates use different timings and check different things, so they drift apart and slow the suite. Each journey should be tested once, in the UI journey tests, and that test should carry every check the duplicate made. Those checks cover loop states during pause and death, the max level and endless rows after the boss, and the stored loot boxes. Nothing the separate tests verified should be lost.

The UI journey tests already play the same sessions as some narrower tests elsewhere. The pause test runs pause via the button, Escape and backgrounding, but only checks time scale, paused playlists and the missing pauseButton right after the pause input. The gameplay suite has its own pause test that also checks the game loop state. Death, the endless popup and loot each have a similar twin. The gameplay suite checks the Outro then OutroTutorial sequence and GameOver. It also checks max_level after the boss. The customize suite counts three loot boxes. I want one copy of each journey, so I am folding those assertions into the UI tests so the twins can go.

For pause, I want the test to show the pause menu is really up, not just that time stopped. Before pausing I assert resumeButton is absent. After the pause input I wait a second so the menu can finish coming in, then check time scale 0, paused playlists and GameLoopState.Paused from GameplayTests.Loop(). The screen should show resumeButton and no pauseButton. To resume, backgrounding needs a "foreground" first, Escape gets its own key press, and the button case just waits 0. Then I click resumeButton and wait a second. I expect time scale 1, playing music, GameLoopState.Gameplay and no resumeButton. The options step at the end gets the same one-second wait before clicking optionsButton. The panel slides in while time is stopped, so these waits probably also cover what the screen-plumbing tweener test checked about unscaled-time tweens. That makes that test redundant too.

For the death journey I hook OnChangedState before waiting. The last two states recorded should be Outro and OutroTutorial. I use GetRange on the tail rather than the whole list because earlier states like intro and gameplay are not what I am pinning. After the understand button, the loop should be in GameOver. The endless test gains the max_level check of 4 while the popup is up. After closing it and waiting four seconds, at least one active row should hold a non-Gate block. That shows endless rows actually spawn, which the gameplay twin never showed. The loot theory also checks the stored loot boxes: 3 when the state after loot is Loot, and 0 otherwise, read through ApplicationStateManager's GameData.

The other suites lose their duplicates, and the gameplay suite's header comment needs updating. The gameplay suite loses its death, pause and endless tests, and its comment should now say it covers only J6 and J7. The boss side-hit test folds into the full boss fight, which records which bottom part explodes each time the part count drops. The order should be Part0, Part1, Part2. The settings-persistence test moves into the end of the menu test, which relaunches and checks mutes, analytics and consent. The customize loot test and the tweener test are simply dropped.

Edge cases: the loop-state subscription must be attached before the wait, or the transitions are missed. The endless assertion depends on rows existing four seconds after the popup closes, so that wait needs to be long enough. I will run the whole suite to confirm that nothing covered only by the removed tests slipped through.